When the compliance log is flushed more than once in a session, each flush overwrites the log file, so only the entries from the last flush survive and earlier ones are lost. All entries from the session should end up in the file, while a new session still starts with a fresh file.

Flush currently opens TestSettings.LogFile with a StreamWriter whose append argument is false, writes every buffered entry from LogItems, and then clears the list. Because the list is cleared after each write, a second Flush opens the file in overwrite mode with only the newer entries, and everything written earlier in the session is gone. The comment even states that each Flush replaces what an earlier Flush wrote. Always appending would fix the loss, but then log files from previous sessions would keep growing. That is why I only want the first write of a session to truncate.

So I keep a private boolean on the instance, pass it as the append argument, and set it to true after the writer is disposed. The first call truncates and later calls append. I set it only after the write succeeds, so if that write throws, the next attempt still truncates. The attribute-reset code before the write stays as it is. A test should flush twice with different entries and check that the file holds both sets in order. It should also check that a fresh instance truncates a file that already has content.